Shifting hue by a negative amount produces wrong colours. When the hue value plus the shift falls below zero, the result stays negative instead of wrapping around the colour wheel. Negative shifts of any size should wrap correctly, just as positive shifts already do.

Right now the shifted hue is computed as `(h + 360 * hue) % 360`. The comment claims this keeps h between 0 and 360 for hue values down to -1, but that is not true. In C#, the `%` operator on doubles keeps the sign of the left operand. For example, h 10 with hue -0.25 gives -80 % 360 = -80. That negative angle is then passed to `ColorCalculations.ColorFromHSV`, which probably expects 0 to 360 and so gives a wrong colour.

I'll take the modulo, add 360, and take the modulo again. The first modulo brings the value into the open range -360 to 360. Adding 360 moves it into 0 to 720, and the second modulo lands it in [0, 360). This works for shifts of any size, not just down to -1. Adding a fixed multiple of 360 instead would still fail for larger negative shifts. I'll also correct the comment.

Tests should cover these cases:
- h 10 with hue -0.25 gives 280.
- A shift below -1 wraps correctly.
- Positive shifts, such as h 300 with hue 0.25 giving 30, are unchanged.
- A shift of zero leaves h unchanged.